Two faults in the clip converter need fixing. A real-time clip recorded slower than 30 fps gives a frame-skip factor of zero, so it does not convert properly; it should keep every frame. Closing a local clip twice also closes the underlying clip a second time.

On the real-time path, m_VideoFPS is fixed at 30 and m_FramesToSkip is the truncated result of _RealTimeFrameRate divided by m_VideoFPS. That handles 60 and 45 fps as the comment says. For anything below 30 fps it truncates to 0, which probably ends up as a modulo or step of zero where the factor is used; I still need to check that. A clip slower than the target rate has no frames to drop, so the factor should be at least 1. Clamping with Math.Max(1, …) fixes it where the value is computed. The cast stays the same, and only the real-time assignment of the factor is clamped.

CloseLocalClip checks m_ClipOpen, but it never clears the flag after calling m_ClipLocal.Close(), and the comment admits this. Clearing the flag after the close makes repeat calls skip the close. Tests should pin down two things: a sub-30 fps clip keeps every frame, and calling CloseLocalClip a second time does not close the clip again.